The reward-panel code that fills the panel with item, currency and cache rewards reuses one generic local name, `component`, for the reward component in all three loops. That makes the loops hard to tell apart when reading or debugging, and the name probably collides with a member name or trips a shadowing warning. Each loop should say clearly what it holds. Behaviour must not change.

The method has three similar blocks. Each loops over a count of rewards: items, currencies or caches. In each pass it makes a copy of `rewardObject` under `rewardPanel.gameObject` with `UnityUtils.Instantiate2D` and gets its `ComponentPanelEventReward`. It then calls `SetChallengeRewardComponentPanel` with the matching entry from `rewardItems`, `rewardCurrencies` or `rewardCaches`. All three store that component in a local called `component`. This is legal C# because each one sits in its own loop scope. But the name says nothing about what the object is. In a MonoBehaviour it also sits close to Unity's own component vocabulary, so it probably shadows or looks like an inherited or class-level name. I should still check that before I assume it.

The fix is to give each local a name tied to its loop: `itemReward`, `currencyReward` and `cacheReward`. Each name matches the instantiated object it comes from (`item`, `currency`, `cache`). I am leaving the three blocks separate instead of merging them into a shared helper. That would be a bigger refactor, and the only goal here is clarity. Nothing else changes: the instantiation, the parent, the indexing and the call stay the same, so behaviour is identical. A test needs to confirm only that the panel still gets one reward entry per item, currency and cache, each set up from the right list. The existing checks for this panel should already cover that.